When the main window closes, the page controls that are not currently shown are never disposed. Only the visible page sits in the window's controls, so the others leak their handles and resources. Every page should be cleaned up when the window is disposed.

The window holds nine page controls, from controlServer through controlDataSnapshot. The side menu swaps one page at a time into the window's controls. The base Dispose only walks the Controls collection, so it reaches the page on screen and skips the eight hidden ones. Those keep whatever they own, such as timers, handles and event subscriptions, after the form is gone. I'll override Dispose(bool) and, when disposing is true, dispose every page explicitly before calling base.Dispose.

The visible page is also reached by the base class through Controls. Control.Dispose is safe to call twice, so I don't need to track which page is shown. The form probably already has a designer-generated Dispose in another partial file. I still need to check that, because a second override would not compile. If it exists, this logic has to go into that one.

A test should close the window with each page selected in turn and confirm that all nine report IsDisposed.